Converting a native timestamp to a date fails today instead of producing a date. Importing a profile also ignores the file path the caller passes. Timestamps should come out as the correct UTC date, and imports should read the file the caller names, even after it has been moved.

ConvertToDateTime and its twin dpb hand the long straight to Convert.ToDateTime. That overload does not interpret a number as a date; it throws InvalidCastException, so every native timestamp fails. The native values are Unix seconds, so I convert them with DateTimeOffset.FromUnixTimeSeconds and take UtcDateTime. The result then has Kind set to Utc, not Unspecified or local. The test should round-trip a known UTC date through both helpers and assert both the value and the Kind.

ProfileLibraryImportProfile builds path from filepath but passes it with out. That discards the value, and ImportProfile probably falls back to some default location. Passing it by ref carries the caller's path in. The ImportProfile declaration on ProfileLib has to accept the path by ref as well. The second copy of this wrapper needs the same fix, and the demo output should show the file it imports from. A test should export a profile, move the file and import from the new name, which only succeeds if the given path is honoured.